In a friend's pet room, the team pets show my own character's state instead of the friend's table entry when the ids match. For example, the friend's Pet_1 shows my Pet_1's mood. A friend's room should always show the friend's pets as given by their table.

SetTeamMembers takes a list of character ids. For each non-zero id it first calls ManagerSave.Player.FindCharacter(id), and only when that returns null does it build a new unitCharacter from the table. In a friend's room the ids often match characters I own, so the lookup succeeds and my own character, with its mood and other state, is used in place of the friend's. The doc comment also needs to say that the table case always means a friend's room.

The fix is to skip the player lookup when this TeamMembers sits under a FriendPetRoomPanel. I check with GetComponentInParent, so the caller's signature and the table path stay as they are. Outside a friend's room the player lookup still runs, and ids missing from the player's save still fall back to the table. A test should open a friend's room where the friend has a Pet_1 and check that its mood icon shows the table's value, Mood_Worse, rather than my Pet_1's mood.